Several menu behaviours are wrong or unchecked. Dungeon names always appear in English, even on a Polish or Russian system, though the text table has those columns. The options dialog's dropdowns are empty, so choosing a render quality does nothing. The cube packs sit on the gold page, yet the menus' BuyCubes button opens the money page, so the packs cannot be reached there. No test checks which tank the starter kit shows, in the tower-set screen or in the main menu's offer. Players should see their language, working options and reachable packs, and tests should guard all of it.

The menu tests now assume English everywhere. The dungeon-selection test expects "Stone Pass". The options test picks only a sound entry. The shop test presses BuyCoins and expects GoldPage. Each of these matches the current behaviour rather than the wanted one. LocalizedText is being changed to read the ru or pl column based on Application.systemLanguage. So the selection test should run under a Polish locale and expect "Kamienna przełęcz". I set CultureInfo.CurrentUICulture to pl-PL, which probably feeds the system language in this test engine. Loading the scene and its first short wait happen inside a try, and a finally restores the old culture. A failure must not leave the rest of the suite in Polish. The name is set at load time, so the later asserts can run under the restored culture.

The options dialog used to build its dropdowns through a local helper with no entries. The shared Build.Choice now fills them: the quality list gets High, Medium and Low. I add a pick on QualityList and assert m_qualityLevel is 2 after Apply. I pass index 9 on purpose. It should probably clamp to the last entry, Low, which gives 2. I need to check that the pick command really clamps rather than ignoring an out-of-range index. If it ignores it, the test is wrong, not the code.

Another change moves the three cube packs onto the money page. The shop test should therefore press BuyCubes, the menus' real path to the packs, and assert that BuySmallPack is shown. The checks that Header is hidden and that CloseBuyCoins closes the dialog stay as they are. A test that passes because GoldPage is visible would not prove the packs can be reached.

For the starter kit, the first-visit test on selecttowerset now also checks that StarterTank's first child is "tank_106(Clone)". That is the tank the pack grants. It also ends by asserting no engine errors. A new test starts from a fresh save and sets saleEndDT an hour ahead so the offer is live. It loads selectcharacter, presses StarterKit, and expects the same tank under KitTank. Both places show the same pack, so pinning the same prefab name in both keeps them from drifting apart. Every test ends with Assert.Empty(Engine.Errors) so that a missing prefab or a broken listener does not pass unnoticed.